The TEM microscope server's internal call handlers, such as optics lenses, deflectors, alignments and magnification, cannot be unit-tested from the test project today. Tests need to reach them, and to substitute mocks for their internal implementation interfaces, so the call logic gets verified in isolation.

This AssemblyInfo carries only the general assembly attributes and version stamps, so every internal type stays sealed inside the server assembly. The call handlers now depend on internal contracts like ILensesImplementation, IDeflectorsImplementation and IAlignmentsImplementation. A separate test assembly cannot see those contracts, and NSubstitute cannot generate proxies for them. Making the interfaces public would widen the server's surface just for testing. I would rather keep them internal and grant access only to the test assembly, BrimeTor.Servers.TemMicroscope.Tests. I also grant it to DynamicProxyGenAssembly2, the assembly where Castle DynamicProxy emits NSubstitute's proxies. Without that second grant, substituting an internal interface fails at runtime.

The declarations need the System.Runtime.CompilerServices namespace. The friend name has to match the test project's assembly name exactly. If the server assembly is strong-named, the grants would probably need public keys, which still needs a check. Tests should pin down that Substitute.For works on these internal interfaces and that the handlers forward calls to them.